When reopening a closed check that was added to another check, the error is inverted. If the target check is still unpaid, the operator is told the check is already paid. If it is paid, they are told to call the other check first. The error should point to the real situation, and add a test for the unpaid case.

In the reopen-closed-check path, when the check has been added to another one, the code looks at the cidPaidAndStored bit of gwCheck.total.Status. When that bit is set, it returns CheckAlreadyCallFirst with AddedToCheckNum. Otherwise it returns CheckAlreadyPaid. That is backwards. A target that is paid and stored should give CheckAlreadyPaid, and an unpaid target is the case where the operator has to call check AddedToCheckNum first. The fix is to swap the two error ids and keep the same condition and argument. I do not plan to negate the condition, because swapping keeps the branch structure readable. AbortClosedCheckPickup still runs in both branches.

The test I need covers the unpaid case. Check 1 is service totalled, then added to check 2 through AddTransferCheckByNumber, and check 2 is service totalled as well. Then ReopenClosedCheck on check 1 should print the request error CheckAlreadyCallFirst with 2 and the ReopenClosedCheck failure line. The paid case probably deserves a test of its own later.